The sales-return movement range form lets a user choose ranges and an order, but it never opens a report from those choices. The user cannot see the return lines sorted as requested. The form should show them in a maximized report viewer.

Today RangoMovimientoDevolucion keeps the range filter in `condiciones`, the sort order from ArmarOrden in `orden`, and two bounds in TextBox15 and TextBox16. Nothing in the form hands these to a report. The menu item in MDIStock2 is also moving from the old MovimientoDevolucion form to this range form, so the range form has to display the report itself. Otherwise the menu leads nowhere useful. The purchase-side form, RangoMovimientoDevolucionCompras, gets the same treatment.

I'll add a private routine that follows the other report routines. It creates a VerInformes, builds a Reportes.infMovimientoDevolucion, and binds it to informe.infMovimientoDevolucion, passing the two text boxes, `condiciones` and `orden`. It then hides the group tree and shows the viewer maximized. I reuse the existing data method and don't build a new query. It still needs a look whether `condiciones` and `orden` are filled before this runs, and which button calls it. A test should check that the rows follow `orden` and stay inside the ranges.